The export-to-StoreHouse dialog test only checks that the checked tills are written out with their departments. Nothing checks that a cancelled export writes no payments file and reports itself as cancelled. That behaviour should be pinned down so a cancelled export cannot quietly produce files.

Today the test sets up the ExportToStoreHouseDialog and calls its private DoWork handler through Call with a worker. It then asserts that work.Cancel is false and that Payments.DB and Departs.DB hold the expected lines. Nothing covers a worker that has already had cancellation requested. The handler probably checks CancellationPending and sets DoWorkEventArgs.Cancel, but that path is never exercised. I extend the same test rather than adding a new fixture, because the dialog, the temp directory and the checked tills are already set up there. I rename the test so the name states the cancellation clause.

For the second run, I tick "checkMenu" so there is real work to export. I delete Payments.DB so any write would be visible. I create a BackgroundWorker with WorkerSupportsCancellation and call CancelAsync before invoking DoWork with fresh args. The test should assert that work.Cancel is true and that Payments.DB does not exist. No production change is expected here; if the assertion fails, the handler needs a look.